The boolean editor dialog for slave devices has its own private lookup of a device's local mapped register start address. Other slave screens need the same lookup. Keeping copies in each form invites drift. The dialog should use one shared lookup and still display the same mapped addresses.

Today the boolean editor has a private GetRegSeq(ushort ID). It walks cache.ArrSlave for the Cache instance named by frmLogin.name and returns the first matching device's RegSeq. If no device matches, it returns 0. In the Shown handler, that value goes straight into softInterface.GetMapAddress to fill the first cell of each row. The form already calls GetMapAddress on the shared SoftInterface object, so the register-sequence lookup belongs beside it rather than in each dialog.

I'll move the lookup into SoftInterface.GetRegSeq with identical behaviour. That means the same cache name, the first match wins, and it falls back to 0. I'll then delete the private method and call the shared one from the row-building loop. Other slave forms that have their own copy probably need the same treatment. A test should pin down two things. A known DevID should yield its RegSeq, and mapped addresses should still be RegSeq plus num for width 1. An unknown DevID should still give 0.